When a queued message is only delayed and the delivery-warning threshold is reached, the delivery server can decide not to send a warning. This happens when the sender asked not to be notified, when the sender address is blank, when no bounce address can be found, or when the message is itself a bounce. In each of these cases the server also marks the queue item processed or wipes it, so a message that could still be delivered is silently lost. Declining to send a delay warning should leave the message queued for further attempts.

The notification routine serves both bounces and delay warnings, with `isWarning` telling them apart. On each path where it declines to send a notice, it logs a reason and then either calls `DeliveryQueue.SetProcessedFlag` (when `serverOptions.KeepOutboxItems` is set) or `DeliveryQueue.WipeDeliveryItem`. For a bounce that is correct, because delivery has failed for good and the item is finished. For a warning it is wrong, because the message is only delayed. The branch for senders who do not want warnings (`rejectedRecipients.Count == 0`) does this clean-up outright. The other drop paths do it whether or not `isWarning` is set.

The cause is that "don't notify" has been treated as "done with this item". I want that clean-up to run only for bounces. In the warnings-not-wanted branch I can simply return without touching the queue, since that branch is already only about warnings. On the other drop paths (the never-notify case, blank `FromAddress`, the bounce address that cannot be retrieved, and an original that is itself a bounce) I return early when `isWarning` is set and keep the existing clean-up for bounces. Putting a guard on each path changes the least and leaves bounce behaviour as it is. I still need to check that the retry bookkeeping elsewhere keeps working for items left in the queue.

A test should queue a message whose recipient has Notify set to FAILURE, set `DeliveryWarningsAfter` to 1, and point delivery at an MX with nothing listening. Once the first attempt is made, the item should still exist and the outbox count should still be one.